When a config file declares a default XML namespace, such as a web.config with `xmlns="urn:test"` on `configuration`, updating it through an absolute, unprefixed XPath like /configuration/system.web/compilation has no effect, so the attribute change is silently skipped. Plain absolute paths should find their nodes even in default-namespaced files.

An XPath step without a prefix only matches elements in no namespace. In a document whose root carries a default xmlns, every element inherits that namespace, so the path used by UpdateConfig probably selects nothing. The debug attribute then keeps its old value, and nothing in the output says so. I do not want callers to write prefixes or manage an XmlNamespaceManager themselves. UpdateConfig is given a path string, and callers write it against how the file looks. A namespace-agnostic rewrite of the path, or a namespace mapping built from the document's root, fits better than asking every caller to change. I still need to check how UpdateConfig builds its selection and whether other actions share that path.

The test should write a web.config with a default namespace and a `compilation debug="true"` element. It then runs UpdateConfig with ChangeAttributeValue to set debug to false. Finally it reloads the file with an explicit "t" prefix mapped to urn:test and asserts that the value is "false". Reading it back through a prefixed query confirms the namespace survived the save.